The tests carry their own private helper that picks an unused loopback port, while a shared helper for the same thing is expected to live in ProgramDomain. The duplicate should go, so every test uses one port-picking routine and the copies cannot drift apart.

Right now the test class has a static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. TokenRequestFails uses it to point FormEvernote.BaseUrl at a loopback port where nothing should be listening, so the temporary-token request fails and the sign-in dialog is cancelled. I am told nothing else changes alongside this file. So ProgramDomain.FreePort should already exist and be reachable from here, but I still need to confirm that before relying on it.

The fix is to delete the local copy and call ProgramDomain.FreePort() in TokenRequestFails. Leaving the local method in place would just keep two versions of the same logic. The test's behaviour should not change. The chosen port is released before use, so something else could grab it in between, and that race exists with either copy. After removing the method I will check whether the using directives for TcpListener and IPAddress are still needed. Then I will run TokenRequestFails and confirm it still ends with the dialog cancelled and not with the "hung" timeout.